The game-type codes sent to and compared against the server are spelled out as raw strings all over the client: "TOURNAMENT", "PFC", "PFF" and "PRIVATE_TABLE". They appear in the tournament detail view, the tournament selection view, the table controller and the lobby. A typo in any one of them fails silently. The record simply stops matching, or the server gets a bad value, and nothing flags it at compile time. I want every place that sets or checks these codes to use one shared definition, so they stay consistent. The values the server receives must not change.

In the tournament detail view, the literal "TOURNAMENT" appears in four places. It is stored in the GAME_CATEGORY_TYPE key before tournaLevelDataRequest is sent, both in the path that also opens the "Please wait..." dialog and in the refresh path that first fires the detail, leaderboard and tables-info requests. It is written into gr.gameType when the detail event fills the game record. It is also compared in the register check, which tests TOURNAMENT_ENTRY against realChips. "PFC" is sent as GAME_TYPE on those same level-data requests. TableController, TournamentGameSelectView and LobbyView repeat the same codes, plus "PFF" and "PRIVATE_TABLE". The real problem is that these are protocol values copied by hand into each file with no single source.

The fix is to route them all through named constants under Constants.GameType: PLAY_FOR_CASH, PLAY_FOR_FUN, PLAY_FOR_TURNA and PLAY_FOR_PRIVATE. Those constants have to exist, or be added, with values identical to the current literals. I need to confirm that, because the server compares the strings exactly.

The code suggests another route: LobbyView and GameSelectionView already use C# enums, such as GameType.CASH and GameSelectionView.GameType.POINT. I'm not reusing them. The server speaks in strings, and gr.gameType is a string field, so an enum would need conversion at every SFS put and get. String constants are a drop-in swap that leaves the wire format and all the comparisons untouched.

One edge case is worth keeping. On the level-data request, GAME_CATEGORY_TYPE is the tournament code while GAME_TYPE is the cash code. That pairing looks odd, but it is what the server gets today, so I keep the exact mapping rather than "fixing" it. The shared data object is still reused across the three earlier requests, with the extra keys added afterwards, and that order stays the same. Comparisons keep using ==, which compares string values in C#, so matching against records built from server data is unaffected. The float.Parse("0" + ...) guard stays as it is.

A test should assert that each constant equals its old literal. It should also check that a record with gameType set to the tournament constant and an entry fee above realChips still opens the insufficient-balance dialog. I still need to search the rest of the project for leftover raw codes.